The numbering page only learns the value of the latest "next number" save, so it can say what the counter was set to but not what it was before. When someone saves several corrections in a row, with no numbers issued in between, the page should report the new next number alongside the value the counter held before that run of saves began, not an intermediate step. That way users can see what they actually changed.

Today the `NextNumberSet` delegate queries the audit store for `NumberingSeries` rows under `SaveNextNumberOperation.AuditReason` with `Limit = 1`. It parses the number after the last `=` in that row's `AfterValue` and returns it, or null. The row's `BeforeValue`, which reads like "next=322", is never read. So there is no "was" value to show. Even if I read it, a quick second save would report the first save's result as the old value rather than the counter's real starting point.

I am dropping the limit and fetching all matching saves, which come newest first. I take the after value from the newest row and start from its before value. Then I walk back through older saves: while an older save's after equals the current before, nothing moved the counter between the two saves, so I step to that save's before. The first mismatch ends the chain. The delegate then returns a tuple of (new next, given next) instead of a nullable long. That means its declared type and the view model that reads it have to change too. I also switch to `long.Parse` with the invariant culture, so a malformed audit value throws instead of being skipped. Tests should pin down a single save, a chain of back-to-back saves that reaches the first before, a chain broken by issued numbers, and no saves returning null.